The Start method that builds the `posicao` rectangle uses variable names that do not match what they hold. The x position is stored in a "width" variable, the y in a "posX" one, and so on. It should read clearly without changing the resulting rectangle.

Right now `width2` holds Screen.width/6*2 and is passed as the Rect's x. `posX2` holds 100f and is passed as y. `height2` holds Screen.width/6*2 and is passed as width. `posY2` holds Screen.height/6*2 and is passed as height. The rectangle comes out right, which the comment confirms: at 1920x1080 it is x 640, y 100, width 640, height 360. But anyone editing a value by name would change the wrong dimension. The names are simply shuffled relative to their roles.

I'll rename the four locals to posX, posY, width and height, matching the order of the Rect constructor. Each keeps its current expression, so the values stay identical. I won't touch the integer division in Screen.width/6*2, because that would change the results. Since only local names change, no other code should be affected. A check only needs to confirm that `posicao` still equals (640, 100, 640, 360) at 1920x1080.